When a ship turns, its visual child leans into the turn and should settle back to level afterwards. Today this only works near the ship's starting heading. After the ship has yawed around, the lean either stops short, keeps going past the intended limit, or fails to level out, so the ship can end up tipped over. This happens both in the obstacle-avoidance turns and in the plain left/right steering. The lean should be limited and should level out the same way whatever direction the ship is facing.

Right now every tilt check reads transform.GetChild(0).transform.rotation.z. That is the z component of the child's world-space quaternion, which combines the parent's yaw with the child's own roll. The parent keeps turning through transform.Rotate on Y, so the same local lean gives a different world z at different headings. Near a 180-degree yaw most of the roll moves out of the z component, so the cap against 15 * (PI/180) almost never fires and Rotate(0, 0, ±0.1f) keeps adding lean. The level-out branch in the else block scales its correction by that same world z, so it probably pushes weakly or in the wrong direction at those headings.

The lean is the child's roll relative to the ship body, so I read localRotation.z in all five places: both branches of the avoidance turn, both branches of the steering turn, and the level-out step. I could build something from eulerAngles.z instead, but that wraps at 0/360 and would need its own sign handling. Keeping the quaternion component keeps the thresholds and the comparison directions exactly as they are. The comment above the first check gets updated so it says local. It still stays honest that quaternion z is not an angle: for a pure roll it is sin(θ/2), so about 0.26 probably allows roughly twice 15 degrees. That is an existing approximation that I leave alone.

Edge cases: this assumes the child's rest local rotation has zero z. Otherwise the level-out converges on the wrong pose, and that needs a check in the prefab. A test should yaw the parent to several headings (0, 90, 180, 270), run the turn logic, and pin down that the child's local lean stays within the same bound at every heading and decays toward zero once no turn is active.